The UI receives the session's status, error, pending actions, profiles and settings with the currentState notification. It gets nothing about the session's sites, so it cannot show which sites are connected or how each one is doing. The state sent to the UI should include each site's status, keyed by site name, and should update whenever a site changes.

CurrentStateView.Create builds its fields from the StatusProvider: the connection status, the session's error and pending actions, the profiles, the settings, the client settings, PortalBannerShown and HelpUrl. Site statuses are not among them. Sites are now wired into the session. SiteConnectionLogic implements ISessionSites and raises OnSitesChanged with a dictionary from site name to SiteStatus. SessionLogic stores that dictionary in SessionDetails.Sites and then calls SendCurrentState. So the view only needs to read the value from there. I'll add a Sites property of type Dictionary<string, SiteStatus> and fill it from statusProvider.SessionDetailsHandler.SessionDetails.Sites, the same way PortalBannerShown is read. That keeps SessionDetails as the one place the view reads session details from, rather than having the view query the site logic itself. I'll also update the class summary.

Before the first change event, or in a session with no ISessionSites, Sites is probably null, so the UI has to handle a missing value. The dictionary is passed by reference, so serialization reads whatever the monitor handed over. A test should check that after OnSitesChanged fires, the next currentState carries the same statuses under the same site names.